The code contains redundant casts that make it noisier than it needs to be. One example is casting an int.Parse result back to int when reading VAT rates from grid cells. These should be cleaned up across the project so the code reads clearly. Behaviour must stay exactly the same.

In this file, two places read a VAT value from a grid cell: ivaMetodo in one handler and iva in another. Each one parses the cell into a decimal, rounds it with Decimal.Round to zero places, turns that into a string and runs int.Parse on it. The result is then wrapped in an (int) cast. int.Parse already returns an int, so the cast does nothing. It only makes a reader wonder whether some conversion is happening. I'm removing just the cast. The rounding stays untouched, so the comment's claim still holds: half to even, 22.5 becomes 22.

I could rewrite the whole conversion, for example as a direct (int) cast of the rounded decimal. I'm not doing that, because it goes beyond cleanup. The string round trip is left as it is. The same kind of tidying applies to other files, such as casts on NumericUpDown controls, Form, object arguments and string ToString results. Those edits also leave behaviour unchanged. Existing behaviour of the VAT columns should still hold: 22.5 gives "22" and 23.5 gives "24".